The test suites each carry their own copies of the same small helpers. OnlineTests and OfflineTests both have a routine that captures what the game prints to the console. The hint-count state also leaks between tests: Prompt keeps its count in a private static once it has read it. The shop test in OnlineTests works around this by forcing that private field to 3 through reflection, and RulesTests patches it back in a finally block. Every test should start with a hint count read from its own fresh prefs, and the duplicated helpers should live in one place.

Today OnlineTests defines a private Printed that swaps Console.Out for a StringWriter, runs H.Do, and restores the old writer. OfflineTests has the same routine under the name Out. The shop payment test logs in with XQ_NEW_COINS set, then reaches into Prompt with reflection and sets its static PromptTimes to 3 before loading the shop. It does this because Prompt caches the count in a static, so a value read or set in an earlier test survives into this one. RulesTests' BuyCountStaysInBounds sets 99 hints and then writes 3 back in a finally block. Those two tests are coupled through a private field they each patch by hand.

The cleaner fix is in the shared H class. H.Start already resets the environment for each test, so it can also set Prompt's static to -1, which makes Prompt read PlayerPrefs again. A per-test override goes through one H.Prompts helper. With that in place, OnlineTests can drop its reflection line and its System.Reflection import, and RulesTests no longer needs the restoring finally. I'd rather not keep the "set to 3" approach: it hardcodes an assumption about the default and still leaves the cache stale for any other test. Console capture moves to H as one Capture routine used by both Show and a public Printed, and OnlineTests' two call sites switch to H.Printed. The square and move parsers shared by RulesTests and OfflineTests move into H too.

The shop test still needs to pass with the hint count it now reads from fresh prefs. It's worth checking that the expected coin and hint numbers in Pay still hold once the count comes from PlayerPrefs rather than a forced 3. The two clipboard and OpenURL assertions should behave exactly as before.